Filter items can only produce a condition inferred from the column's data type. A user cannot pick an explicit operator for an item, such as "begins with", "contains", "ends with", equal, not equal, or greater/less (or equal). Items also cannot be built empty and filled in later, and union conditions cannot be changed once created. We need per-item operator choice, with string values checked and quoted properly. The existing filter form rows must keep producing exactly the conditions they produce today, and callers must still tell "no condition" from "error" the same way.

Today `CFilterItem` holds a header text, a data type, a filter value and a union id, and gets them all through one constructor. Its public `GenerateItemString(out string strErrConvert)` builds a condition purely from `tDataType`. An empty return means either no condition or an error, and callers separate the two by checking whether `strErrConvert` is empty. There is no notion of an operator, no item id, and `nUnionID` defaults to 0. `CUnionCondition` is read-only, with a single two-argument constructor.

I want the operator to be a property of the item, stored as an int so it can be set from whatever picks it. I'll back it with an enum whose zero value, `eEmpty`, means "no operator chosen". That choice of zero matters. The existing constructor never touches the new field, so every item the filter form creates today lands on `eEmpty`. I then route `eEmpty` to the old type-based logic unchanged. I don't add a second public method that callers would have to switch to. Instead I keep the public name `GenerateItemString`, have it dispatch on the operator, and rename the old body to a private `GenerateTypeString`. Existing call sites keep compiling and keep their output, and the empty-string-plus-message contract carries through every branch.

The three string operators only make sense for string columns. For any other type they set a message and return empty, which callers already treat as an error. For strings they trim the value, turn spaces into `_`, and require the value to be non-blank and only digits plus Basic Latin. That check goes into `CStringChecked` as `CheckLatin`, next to an `ErrorMessage` helper that distinguishes a missing value from one with non-Latin characters. Both are shared so the three branches report the same way. The comparison operators wrap the value in a delimiter chosen from the type: an apostrophe for strings. Any embedded delimiter is doubled through a small `EscapeLiteral` helper, so a value containing a quote doesn't break the expression. An operator value outside the enum falls to a default branch with its own message instead of returning a silent empty string.

Edge cases I'm watching are a null `strFilterValue`, and the begin/end/contains patterns. The string operators call `Trim` on the value, so a null value there would throw rather than produce the blank-value message; that path needs a look. `EscapeLiteral` tolerates null and a zero delimiter by returning the value untouched. For the like-patterns I'll check the exact expressions against how the generated filter is consumed. The contains branch uses `n'...'` while begin and end use double quotes, and I want each to behave as its name says.

Alongside this, items need to be constructible without all their data. I'll add a parameterless constructor that defaults the type to string, an (id, header, type) one, and a full one that takes the operator. I'll also add `Id` and `FilterType` properties. `nUnionID` gets a default of 1 so a bare item has a usable union, probably the first entry of the union list; I should confirm what 1 maps to. `CUnionCondition` gains setters and a parameterless constructor for the same reason: being filled in after creation. Whatever builds the operator choice in the UI, and any code that serializes items, still needs checking elsewhere.

Tests should pin down several things. An item with no operator must give byte-for-byte the same string and message as before. `eEQ` on a string column must quote the value and double an embedded apostrophe. Each string operator on a non-string column must return empty with a message. A Cyrillic or blank value must be rejected with the matching `ErrorMessage` text. An unknown operator number must hit the default message.